AddValue mishandles several ordinary values. A null value crashes it. Unsigned integers and decimals are refused. Floating-point numbers are written using the current culture, so on a Spanish locale 2.25 becomes "2,25" and the SQL breaks. These should all produce valid literals on every locale.

AddValue calls Value.GetType() straight away, so passing null throws a NullReferenceException instead of writing NULL. The switch matches lowercased CLR type names. The "ulong" and "ushort" cases can never match, because the runtime names are UInt64 and UInt16, and UInt32 and Decimal are not covered at all. Those values fall through to the InvalidCastException path. Numeric values are written with Value.ToString(), which follows the thread culture and can use a comma as the decimal separator, so the literal is malformed.

I'll return early through AddNULL when Value is null, so null is written the same way as an explicit NULL field. I'll replace the dead case labels with uint64, uint32 and uint16 and add decimal. Numbers will be formatted with Convert.ToString under InvariantCulture. The existing test should switch the thread to es-ES and insert 7u, 1.5m and 2.25, expecting 7, 1.5 and 2.25. Guid can be the value that still gets refused, and the test must restore the original culture at the end.